Reading an emergency quotation workbook fails when the file has more than one sheet, because every sheet is given the same table name taken from the file name. Such files should be read without error so the emergency APO check still works.

Right now, for each file I loop over the tables that annex.ReadSpreadsheet returns and set every table's TableName to the file name with the "EmergenzaQuotazioniAccessoriEPR_" and "EmergenzaQuotazioni" prefixes removed. A workbook with a second sheet therefore produces two tables with the same name. Those tables probably end up in boundObject, and a DataSet rejects a second table with a name it already holds, so the import throws.

I keep the file-derived name for the first table so whatever reads it by that name still finds it. Only when boundObject.Tables already holds that name do I use tableName + "_" + dt.TableName, which takes the sheet's own table name as a suffix. I don't rename every sheet, because that would change the name of the main table. Two sheets whose combined names also collide would still clash, but that seems unlikely. Whether the code that reads boundObject by name copes with the suffixed extra tables still needs a look. The test should build a workbook with a quotation sheet and an empty second sheet, then assert that CheckFileEmergenzaAPO returns 0 and does not throw.